The public method on the enemy class for locating the nearest tagged object is named `FindClosester`, which is not a word and reads like a typo. Rename it to `FindClosest` so the API reads correctly wherever it is called or referenced.

Today `FindClosester(string str)` gathers objects with `GameObject.FindGameObjectsWithTag(str)` and tracks the nearest one to `transform.position`, starting from `Mathf.Infinity`. The enemy's targeting logic calls it twice per branch, once for the "people" tag and once for "Player", first as a null check and then to take `.transform`. The behaviour is fine. Only the name is wrong, and since the method is public the bad name leaks to anything that uses it.

I'm renaming the method and updating every call site in this class together, so the class still compiles. I'm not changing the double call or the search logic, because that would go beyond a rename. Because the method is public, I still need to search the project for other scripts, or inspector-wired references such as SendMessage strings, that use the old name. A test should confirm targeting behaves exactly as before: it picks the nearest "people" object, falls back to "Player", and leaves the target unset when neither tag is found.